The prefab instantiation helper can no longer work out which component type to return when a call leaves it implicit, so the calls that build the aura book view grid fail to build or return the wrong type. Each call should say which component it expects, so that the grid is again built from correctly typed icons, textures and ground sprites.

In the aura book view, each slot is placed on a five-column grid with 120-unit spacing. It makes three instances per slot: the edit-deck icon stored in viewAuraBooks[i], a UITexture given to SetIconTexture, and a UISprite given to SetIconGround, the latter two scaled to 100×100. All three call Instantiate with no type argument and rely on it being inferred, probably from the prefab field's type. The helper's shape is probably changing so that inference no longer holds, which would make these calls fail to build or come back as the wrong type.

The fix is to pass the type at each call: EditAuraBookIcon for the icon, and UITexture and UISprite for the others. The type must match what each result is assigned to or passed into. EditAuraBookIcon needs a check against the element type of viewAuraBooks, which still needs a look. Casting the result at every call site would also work, but it is noisier and would fail at runtime instead of at compile time. Many other call sites use the same helper (menu buttons, friend plates, arena defenders, cut-in labels) and need the same explicit type. A check should confirm that the project builds and that the grid still places each icon with its texture and ground attached.